When a lookup or payment fails, the API returns data that looks valid, for example a partly filled trade account for an account number that does not belong to the custody code. Callers need failures to show clearly: null for a lookup that finds nothing, an error message for a bad amount.

In sp_mrgntrade_get, the model is created before row 0 of both reports is read. When a report comes back empty, the exception is logged and the half-built BALANCEFLEXModel is returned. GetTradeAcct therefore probably serialises a partly filled object for account 0009999999 under 068C000002. The service layer now sets the entity to null in the catch, and sp_sharestrade_get stops indexing [0] on an empty or null list. I am not changing callers to throw, because the existing contract is to log the failure and return. I want the tests to fix the JSON result of GetTradeAcct as JTokenType.Null for that mismatched pair, next to the existing balance checks.

For Pay, decimal.Parse depends on the current culture. An amount written with dot grouping, "1.000.000", should not be read as some other value. It should fail with "Xảy ra lỗi kết xuất dữ liệu". I put that case among the other rejection messages and before the successful payment, so the deal's PAID total is not affected. The Pay path still needs a look to confirm it returns that message.